In the reporting views, the start-time and end-time filters do nothing useful. A time range entered alongside the date range either matches everything or nothing, depending on the bounds. This affects supplier delivery notes, supplier invoices and their lines, supplier credit notes and their lines, supplier receipts, and client delivery notes. Users need to restrict these lists to documents issued within a given time window, for example only morning entries, while the date and the other filters (site, supplier, client, product) keep working as they do now.

Each of these queries filters documents by date and by time of day. The date part compares `x.fbldate.Date`, `x.ffacturedate.Date`, `x.favoirdate.Date`, `x.fbrdate.Date` and `x.cbldate.Date` against `datedebut` and `mydatefin`, which is right because those bounds are whole days. The time part compares against `myheuredeb` and `myheurefin`, but it reads `.Date.TimeOfDay`. `.Date` has already reset the time to midnight, so `TimeOfDay` is always zero there.

That explains the symptom. With a start time set, `00:00 >= myheuredeb` holds only when the start time is midnight, so almost any start time removes every row. With an end time set, `00:00 <= myheurefin` is always true, so the end bound never excludes anything. Users get an empty list or an unfiltered one, never a real time window.

The fix is to take `TimeOfDay` from the full timestamp: `x.fbldate.TimeOfDay`, `x.ffacturedate.TimeOfDay`, and so on. The lines that go through a navigation property, `x.ffacture.ffacturedate` and `x.favoir.favoirdate`, need the same change. I keep `.Date` on the date comparisons, because a date bound should still include the whole end day. Stripping `.Date` there too would cut `mydatefin` off at midnight. Only the time checks should look at the clock. The `HasValue` and `!= null` guards stay as they are, so an empty time field still means no time filter. I am not merging date and time into one instant, such as "from day X at time T1 to day Y at time T2". The existing fields filter days and time of day independently, so the fix keeps that meaning: every day in the range, between T1 and T2.

Some of these queries are probably evaluated in the database, for example the one that ends with `, 0).ToList()` through some repository method. If so, the provider has to translate `TimeOfDay` on a datetime column. Entity Framework Core handles it for SQL Server, but older EF6 LINQ to Entities does not. I still need to check which provider each query goes through, and whether the others run in memory after a `ToList`. If translation fails, that will show up as a runtime exception rather than wrong results, so it is easy to detect.

Edge cases: the bounds are inclusive on both ends, so a document stamped exactly at `myheurefin` is kept. A window that wraps midnight, with the start time after the end time, returns nothing under these conditions. That is existing semantics I am leaving alone. If other views in the project use the same `.Date.TimeOfDay` pattern, they need the same correction. Every matching occurrence in this file changes together so the reports stay consistent.

A test should build documents on one day at, say, 08:00, 12:00 and 18:00, apply a window of 10:00 to 14:00, and expect only the 12:00 document. It should check that a document exactly at either bound is included, and that with no time bounds all three come back. A second case should put documents on the last day of the date range late in the evening and confirm they are still included when no time filter is given. That guards the `.Date` behaviour on the day bounds. Running this once for the invoice-line and credit-line queries would cover the paths through the navigation property.